Many methods in the quest map code declare a local variable called `gameObject`, which hides the MonoBehaviour's own `gameObject` property. Other locals carry vague names such as `component` and `componentsInChildren`. When reading a method, you cannot tell at a glance whether `gameObject` means the map behaviour itself or a freshly spawned tile, road, icon, ball, effect or popup. That makes the code easy to misread and easy to break when editing it. Give these locals names that say what they hold, with no change at all to what the map does at runtime.

The map code builds nearly every visual piece the same way. It calls `MonoBehaviourExtensions.InstantiateChild` under `mMapParent.gameObject`, keeps the result in a local named `gameObject`, then positions it, rotates it, adds a component and adjusts its render queue. Tiles, roads, icons, the ball, the map prefab and tap-object instances all follow this pattern. The tap handler does the same with the raycast hit, and the tap-object loader does it with the loaded model.

The problem is that `gameObject` is also an inherited property on the class. Inside these methods, a bare `gameObject` means the local, but `mMapParent.gameObject` and `hitInfo.collider.gameObject` mean the property on other objects. `SetVisible` even writes `base.gameObject` to reach its own object. A reader scanning a long method like the tile builder cannot easily tell which one is in play. Someone adding a line that means "this behaviour's object" could silently get the spawned tile instead. Names like `component` and `componentsInChildren` give no hint of their type or purpose either.

The fix is a rename and nothing else. Each local gets a name for what it holds:
- `tileGo`, `roadGo`, `iconGo` and `ballGo` for the spawned map pieces.
- `mapGo` for the map prefab instance.
- `effectGo` and `popupGo` for the tap-open burst and the tap popup.
- `hitGo` and `area` in the tap handler.
- `tapObjModel` for the loaded tap-object model.
- `tapObjUI` for the popup's UI component.
- `cameras` in `SetVisible`.

I keep the `Go` suffix so the type stays clear beside other locals such as `questMapArea` or `worldUI`. I considered restructuring the methods, for example pulling the repeated instantiate-and-place code into a helper. I leave that out, because it would change control flow and make the rename harder to review.

Some spots need care. `SetVisible` keeps `base.gameObject`, since that really is the behaviour's own object. Property accesses on other objects, like `hitInfo.collider.gameObject` and `mMapParent.gameObject`, must not be touched. In the tap-object creation loop, one local first holds the tap-object instance and is then reassigned to the effect instance. I rename it to `instanceGo` and keep the reuse exactly as it is. `questMapTapObj` already holds the component and is what gets the effect, so splitting the variable is not needed here.

Every use of each renamed local must move with it:
- In the road builder: the `result` assignment, the `baseRoadTileY` material read, `SetRoadLength`, `mQuestMapRoads.Add` and `RenderQueue.AddQueue`.
- In the tile builder: the world UI instantiation, which offsets from the tile's position.
- In the tap-object loader: the entry stored into `tapObjects`.

Missing one would either fail to compile or, worse, bind to the inherited property. The same cleanup appears in other classes, such as the result panels, the trophy renderer and the stadium model manager, so the naming stays consistent across the project.

A test should show that nothing changes in behaviour. The project must compile with no remaining unintended bare `gameObject` reads in the touched methods. A map build should still produce the same tiles, roads, icons, tap objects and effects, with the same positions, rotations and render queues. Tapping a stage should still start `RequestAreaNodeRun`, and tapping a tap object should still route through `QuestMapTapObj`. `SetVisible` should still toggle the first child camera.